The main page's sound helpers keep their loaded clips in four static fields called audio, audio1, audio2 and audio3. The first one clashes with the audio member that every Unity component inherits, which probably triggers a hiding warning on each build. The numbered names also say nothing about which sound each field holds. I want the four fields to have names that say what each one is for: appreciation, click, effect and move. Each helper should still load and play exactly the same sounds as before.

Four static helpers each do the same thing. One picks a random number with Random.Range, loads a clip from a Resources path under "Sound/" into a public static AudioClip field, assigns that field to the AudioSource on a named GameObject, and plays it. The appreciation helper uses "AppSnd" and numbered clips 1 to 32. The click helper uses "Sndclick" and click_1 to click_9. effectSounds uses "effclick" and moveSounds uses "moveclick". The fields are audio, audio1, audio2 and audio3, and nothing in their names ties them to these roles.

The real trouble is the first name. MainPage derives from MonoBehaviour, and Component already has an audio member. A static field with the same name hides it, which probably draws a compiler warning and makes any use of "audio" inside the class unclear to a reader. The numbered siblings are not broken, but they share the same unclear naming. So I rename all four at once: appreciationClip, clickClip, effectClip and moveClip. I prefer this over marking the field with new or renaming only the first one, because that would silence the warning and still leave names that have to be traced back to their helper to understand.

Behaviour must not move at all. The random ranges, the Resources paths, the GameObject names and the Find/GetComponent/Play sequence stay exactly as they are. Only the field being written and then read changes. One thing I am not fixing here: Resources.Load can return null if a numbered asset is missing, and the helpers would then assign a null clip. That behaves the same before and after this rename. Because the fields are public static, other scripts could read MainPage.audio or the numbered ones directly. I still need to search the project for those references and update them, or the build breaks.

To check, the project should compile with no warning about hiding the inherited audio member. Calling each of the four helpers should still play a clip on its own AudioSource, and the clip loaded into each field should match the path pattern it used before.